The converter's parameter string is parsed inconsistently: only the first value uses the custom number format, while the end value, start value and trigger depend on the device's current culture. On cultures with a comma decimal separator these values misparse or throw. All numeric values should parse the same way regardless of culture.

Right now the converter splits the parameter on ";" and parses x with numberFormatInfo, the custom format that treats "-" as the negative sign and "." as the decimal separator. But endValue, startValue and trigger go through double.Parse with no provider, so they follow the current culture. Under a culture whose decimal separator is a comma, a parameter like "0.5" parses wrong or throws, and the same XAML string behaves differently depending on the device locale. The comment even states this split behaviour openly, which is what I want to remove.

The fix is to pass numberFormatInfo to those three parses and rewrite the comment to say every number uses the custom format. I prefer this to switching to the invariant culture because x already depends on numberFormatInfo, and one shared format keeps the parameter rules the same. noNegative is a bool and stays as it is. Existing parameter strings that rely on culture-specific separators probably need a check. A test should run under a comma-decimal culture and confirm that decimal and negative end, start and trigger values parse correctly.